Some member names on the player state model do not say what they are for. The method that applies a granted reward is called ApplySnapshot, and the event log is exposed as Statistics. Readers then take them for snapshot restoring and stat counters. The names should match their real purpose, and every call site, including ArchiveGUI's grant handler, should use them.

In ArchiveGUI's session-grant handler, a non-empty msg.Token is passed to state.ApplySnapshot and then shown in a gift box. A Primary grant clears state.Statistics. Those two calls do different things than the names suggest. ApplySnapshot adds the grant's coins, tickets, items and so on to the player. Statistics is an EventLog that other code fills through AppendWithValue with entries such as StorageFull, CouponUsed and ModifyTimestamp. The model is being renamed, so the member becomes Log and the method becomes GrantReward. This file only has to follow along. The Primary branch still clears the whole event log. I keep that behavior as it is and only change the name it uses.

This is a pure rename. A compatibility alias would leave the misleading names in place, so I update every caller across the project: the mail claim, the coupon wrapper, the Lua hooks and the exploration rewards. I don't change the empty-token guard, the order of the gift box, the SetLast sync, or the Secondary fallthrough. A build passes once no old references remain. A test should confirm that a Primary grant still empties the log and that a non-empty token is still granted before the gift box appears.